The spin button's image states are referred to only by bare integer indices. Other code, namely SimpleMachineView, expects named button states. Those names should be Spinning and SpinToStop under EnumButtonStates. Give the states readable names so the view can check when the button is in its stop-spinning mode without magic numbers.

Today ClassicMachineSpecificUI exposes SpinImageButton as a MultiStateImageButton whose state is just an index. Nothing in the class says which index means default, free spins, autospin or in-special. SimpleMachineView probably compares against names like Spinning and SpinToStop, so it has nothing meaningful to compare against. I'll add a nested enum, SpinButtonState, that names each index in order. I'll also add a static class, EnumButtonStates, with int constants. Both Spinning and SpinToStop map to the autospin index, because in that state the button stops the spin. I'm using int constants rather than enum members so that the callers can compare directly with the button's integer state without a cast. This matches the pattern I'm using for CalendarCell.CellState.

The enum order must match the sprite order configured on SpinImageButton. That needs a look in the prefab or scene before I trust the indices. A test should pin down that Spinning and SpinToStop both equal the autospin index and that the enum values run 0 to 3 in that order.